The Excel layer reaches the underlying interop objects through accessors with inconsistent, partly opaque names: `GetWorksheet`, `ToWorksheet`, an unclear `ho()`, and `ToRange`. Chart creation also calls a graph-base helper under an `Interne…` name. Callers should use one clear, uniform way to get the native Excel worksheet, range and chart base. The mix of names makes the code hard to read and maintain.

In this chart class, `GetIdentifiantsGraphiques` unwraps the `ExcelWorksheetWrapper` through `GetWorksheet()` before handing it to `InterneGetGraphiques`. `CreerGraphique` forwards all the `GraphiqueProperties` values to `InterneCreerGraphiqueEtBase`. Elsewhere in the project, other callers reach the same native sheet through `ToWorksheet()` or `ho()`, and ranges through `ToRange()`. The cause is naming drift rather than a behaviour bug, so I am standardising on `GetExcelWorksheet()` for sheets and `GetRange()` for ranges. I am also renaming the chart-base helper to `CreerBaseGraphique`. The argument list passed from `CreerGraphique` stays exactly as it is, and only the callee's name changes.

This is a rename across several files, so every call site has to move together or the build breaks. That covers the wrapper definitions, the `TableurXL` range and shape lookups, the names lookup, the autofilter and sheet-delete code, and the method that defines the chart helper. The surcharge properties are being renamed alongside as well (`IsAppliqueAElement` to `IsDetail`, `Nom` to `NomSerie`). One of those edits also switches the match key from `RangeReportCellule` to `Identifiant`, and that may change behaviour, so it needs a separate look. Tests should confirm that chart identifiers are still listed for a sheet, that chart creation still runs end to end, and that an overridden series is still matched once its key becomes `Identifiant`.